When no colour or part is selected for a slot, looking up the current colour or part for that slot in the character controller throws a null reference exception and breaks the character customisation flow. These lookups should return nothing when there is no selection, not crash.

Right now the colour lookup takes the first item in colorItems with Selected set and indexes colorBuys with its ColorIndex. If nothing is selected, FirstOrDefault gives null and reading ColorIndex throws. The part lookup has the same problem. Inside its predicate it dereferences PartName on the result of partItem.FirstOrDefault(x => x.Selected), so a list with no selected entry blows up. Both methods already return null when the lists themselves are missing, so "nothing selected" should fall through to that same null.

For the colour path I'll guard on selected != null and let the existing return null at the end handle the other case. For parts, a null-conditional on PartName is enough. The comparison then becomes Name == null, which probably matches no buy entry and yields null. It would only match if some entry has a null Name, which I should check. A test should cover an empty selection for each method and assert null without an exception. In a related change, CreateCharacter now grows CharactersStatus only after the character data is found.